In the LabelSwitch control, the label colour updates only when IsSelected is set through the C# property setter. When the value changes through a binding (for example, from a view model) or through SetValue, the label keeps its old colour. A freshly built control also does not start with the right colour. The colour should always match the selected state, however that state is set.

Right now IsSelectedProperty is registered with no change callback. The doc comment on IsSelected says the colour is applied only in the CLR setter. XAML bindings and SetValue write straight to the BindableProperty and never go through that setter, so button.TextColor goes stale. The property is TwoWay by default, so bound use is the normal case. That makes the stale colour a real, visible bug. The fix is to register a propertyChanged handler on the bindable property. It casts the bindable to LabelSwitch and sets button.TextColor to SelectedTextColor or NotSlectedTextColor based on the new value. I keep the existing misspelled property name, since renaming it would break callers. I could put more logic in the setter instead, but that still misses bindings, so the callback is the right place.

There is one edge case. propertyChanged does not fire for the initial default value of false, since that value is never set. So the constructor also has to apply the colour after InitializeComponent. I also update the doc comment. What the handler does not cover is a change to SelectedTextColor or NotSlectedTextColor while the state stays the same. That case probably still needs a look. Tests should check that SetValue(IsSelectedProperty, true) and a bound source change both recolour the button, and that a new instance shows the not-selected colour.